Command handlers are auto-registered inconsistently: the Gantt handlers pass a scoped lifestyle, but the static-formatting and series-style handlers give none and fall back to a default. Every registration should state its lifestyle explicitly, and these command handlers should all be scoped.

Today `AutoRegister` takes the service type as its constructor argument, and lifetime is an optional named `Lifestyle` property. `SetGanttProcessLabelCommandHandler` and the other Gantt handlers set `Lifestyle = LifestyleType.Scoped`. Handlers such as `SetStaticBoldCommandHandler` and the `SetSeries*` handlers omit it and get whatever the attribute defaults to. Because the property is optional, nothing stops the next handler from forgetting it. I'll reshape the attribute so the lifestyle is the first constructor argument, followed by the service type. That makes it part of every declaration, and the compiler flags any usage that leaves it out. A lint rule or a review convention would be weaker than this.

Every `AutoRegister` usage then has to move to the new form. The Gantt handlers keep `Scoped`. The handlers that relied on the default become explicitly `Scoped`, and that is a real lifetime change for them, so I still need to check their dependencies and any code that resolves them outside a scope. The registration scanner that reads the attribute has to read lifestyle from the new position. A test should pin down that a handler such as `SetSeriesColorCommandHandler` resolves as scoped: the same instance within one scope, and different instances across scopes.